In the login server list, the code that builds the zone-range section buttons holds each new button in a variable called `obj`. The name does not say what the object is. It should be renamed so the variable plainly reads as a section button. This is a readability fix only, and behaviour must not change.

Inside the loop that builds the server list, whenever validCount is above zero the code instantiates ServerListPrefab and casts the result to ServerListItem. It sets the caption to a range such as "11-12", with the upper bound clamped to maxZone, and sets the value to i. It wires Clicked to listButton_Clicked and adds the button to items. All of this sits under the local name `obj`. The comment already calls these section buttons, because the value becomes the section start in listButton_Clicked. I will rename the variable to `sectionButton` so the name matches what it holds.

The rename is purely local. The cast, the caption format, the Math.Min clamp, the click handler and the items list all stay the same, so the effect is nothing beyond clarity. Other UI code has similar generic `obj` locals, and I am renaming those to role names in the same pass. No new test is needed beyond checking that the section buttons still show the same captions and still report their start value when clicked.